The MainCanvas input and menu code is full of redundant `(int)` casts on values that are already integral. They wrap reads of the `m_swa` cursor/selection array when placing a train, picking map coordinates and starting a land selection. They also wrap `Train.m_Typ[n]` when building the sell-price prompt. The casts add noise and make these lines harder to read and review. The same cleanup is being done across the codebase. These call sites should read cleanly, and behaviour, messages and prices must stay exactly as they are.

Right now, placing a train, reading the cursor position into `my`/`mx`, setting `m_iFY`/`m_iFX` at the start of a region selection, and computing the sell price through `getCostTrain` all read array elements through an explicit `(int)`. The elements come from `m_swa` and `Train.m_Typ`. Judging by the names and by the `(short)` casts used when `m_swaKey` is written elsewhere, these are probably short arrays. A short converts to int implicitly in C#, so the cast does nothing. It is clutter left over from mechanical translation.

The fix is to drop the casts at each of these sites in this file and change nothing else. I will not retype the arrays, because writes elsewhere still narrow to short, and changing the storage would reach much further. I will not add helper accessors either, since a plain implicit widening already does the job. I still need to confirm the element type of `Train.m_Typ`. If it were long or float, dropping the cast would be a compile error, not a silent change, so the compiler will catch any wrong assumption. Negative values such as -1 widen the same way with or without the cast, so the `-1` checks and comparisons keep their meaning. I also leave the `* 7 / 10` integer arithmetic in the sell message untouched.

Other files get the same treatment at the same time: key-repeat handling, the cursor drawing, Station, Train and TUJLib. I keep to the sites where the operand already converts implicitly to the needed type and leave the narrowing casts in place. A useful test would place a train and try an invalid direction to check the "Cannot place the train that way" path. It should also check that the sell prompt shows the same amount as before for each train type.